The host launches the RmRBC helper from a path hardcoded to one developer's Debug build folder. It fails on any other machine or layout, and tests cannot point it elsewhere. The executable location should be configurable, with the current path kept as the fallback.

Right now the startup code builds two literals: the full path to RmRBC.exe under one user's Debug output folder, and a separate literal for its parent directory, which becomes the working directory for UnelevatedStarter.StartUnelevatedProcess. I want the path to come from EnvManager.Instance.Get with a "RmRBCPath" key, falling back to today's literal so existing setups keep working. I'll derive the working directory with Path.GetDirectoryName instead of keeping a second setting. That way the two values cannot disagree when someone overrides only the exe path.

One edge case: if the setting holds a bare file name, GetDirectoryName returns an empty string. Passing that as the working directory probably misbehaves, so it's worth checking. The same pattern is also going into other hardcoded endpoints, such as the Log Analytics and Azure AD URLs in CMForm. A test should set RmRBCPath, likely through the settings-injection helper the new tests use, and confirm the host still completes its hello handshake with the process.